The Android activity code carries noise that adds nothing. It casts FindViewById results to View when they already are View, and it stores constants in throwaway locals such as a `kind` string before passing them on. This makes the code harder to read. Strip this clutter across the project without changing any behaviour.

In this activity the condition is loaded by first copying Consts.COND_BY_REGION into a local `kind` and then passing that local to LoadCondition together with "sale" and false. The local is used only once, so passing the constant directly reads better. In InitSortView, mSortView and transBg are each assigned from FindViewById with an explicit (View) cast. The cast is probably redundant because the non-generic FindViewById already returns a View. I still want to confirm that the binding's return type is View before dropping it.

I am not switching these calls to the generic FindViewById<T>. Plain View is all these call sites need, and that keeps the cleanup minimal. The same pattern of a single-use local plus a redundant cast appears in the other activities and adapters, so they get the same treatment for consistency. Behaviour must not change. The sort view should still start hidden and hide again when the opacity background is tapped. A check that the project builds and these screens still open is enough.